The card view still looks up item descriptions through the shared `CommonUtils` helper and imports the `CommonTypes` and `Common` namespaces. Item descriptions should come from the game's own rules inside `QualeVel`, as other views already do, so the card text matches what the rest of the UI shows.

When the card is flipped, the back shows an `ItemText` sprite font. Today its text is `CommonUtils.GetItemDescription(ItemID)` clipped by `ViewChat.ClipText` to 171 with the last flag set to true. That call is the only reason this file pulls in `using CommonTypes` and `using Common`. The item dialog already gets the same text from `Rules.GetItemDescription`, so the card probably shouldn't depend on a second path that could drift. The fix is to call `Rules.GetItemDescription(ItemID)` and drop both imports. I'm not adding a wrapper or keeping `CommonUtils` around as a fallback.

Before removing the usings, I need to check that nothing else in this file uses a type from `Common` or `CommonTypes`. The compiler will catch any I miss. Other views are being trimmed to plain `Rules` and `InputManager` inside the namespace too. A test should flip a card for a known `ItemID` and confirm the clipped text equals the `Rules` description.